The Vector3 and Vector2 extension helpers reimplement Unity's own clamped interpolation and component-wise multiplication by hand. The duplicated arithmetic has to be maintained separately and could drift from the engine's behavior. These helpers should defer to the built-in Unity operations and keep the same results.

Right now `Vector3Extension.Lerp` clamps `t` with `Mathf.Clamp01` and then builds a new vector from per-component `a + (b - a) * t`. `Vector2Extension.Lerp` does the same in two dimensions, and `Mul` multiplies component by component. Unity's `Vector3.Lerp` and `Vector2.Lerp` already clamp `t` to [0,1] and do the same interpolation, and `Vector3.Scale` is exactly the component-wise product. Forwarding to them keeps the results, removes duplicated math and makes the intent clearer. I'm leaving the `ref` overload of `Lerp` alone for now. It probably exists to avoid allocations or copies, so I'll check its body separately rather than folding it in.

For edge cases, a `t` below 0 or above 1 must still clamp, and `t` of exactly 0 or 1 should return `a` or `b`. A test should check those bounds and one midpoint for both vector types. It should also check that `Mul` matches `Vector3.Scale` when scale components are zero or negative.